The RptLetters partial class no longer builds. Several of its files each declare their own private helper that doubles single quotes, some under the same name and signature, so the class has duplicate members. Each helper should exist once for the whole class, with letter queries escaping values as they do now.

RptLetters is split across many partial files, and nearly every one carries its own private static quote-doubler. This file has SqlText. Others have EscapeSqlLiteral, which several of them declare with the same signature, and EscapeSqlText, which two files declare. A partial class cannot hold two members with the same signature, so the duplicates are what break the build. Renaming each copy would only hide the duplication. I'd rather keep a single helper that serves the class and delete the local copies, including SqlText here. The callers of SqlText in this file then have to use that shared helper. The same applies to the now-unused list builders and usings in the other files.

The copies do not behave identically for null. Most return null, but one EscapeSqlText returns an empty string. Where the result is written through string.Format or AppendFormat, both give empty text between the quotes, so the output probably doesn't change, but I still need to check any call site that concatenates or tests for null. A test should confirm the class compiles, that a value such as O'Neil comes out as O''Neil in the generated SQL, and that a null value still produces an empty literal.